The prescriptions inbox test suite has two near-identical tests for removing a solution with no device given. One uses two devices of the same model, the other two devices of different models. The duplication makes the suite harder to maintain, and neither test alone shows that a single null-device removal clears a solution across several devices and several models at once. I want one test that covers both cases together.

Right now PrescriptionsInboxRemovesASolutionForEveryDeviceWhenNoneIsGiven adds "S1" for SN-1 and SN-2, both "Model T". PrescriptionsInboxRemovesASolutionFromEveryModelWhenNoDeviceIsGiven adds "S1" for SN-1 on "Model T" and SN-2 on "Model U". Each then calls RemovePrescription("S1", null) and, at least in the first test, asserts that PrescriptionsBySolutionId("S1") is empty. The setup through AutomatedSupportManager, TestSupport.NewApplication and GetPrescriptionsInbox is copied word for word. Only the device data differs.

I can fold them into one test named PrescriptionsInboxRemovesASolutionForEveryDeviceAndModelWhenNoneIsGiven. Its fixture has SN-1 and SN-2 on "Model T" plus SN-3 on "Model U". That keeps the same-model pair, which checks that removal reaches every device within a model, and adds a second model, which checks that it reaches across models. One RemovePrescription("S1", null) call followed by the emptiness check then covers both concerns. I prefer this to keeping two tests with a shared helper. The merged fixture reproduces the scenario of each old one, so no scenario is lost, and it also covers the mixed case that neither test covered alone.

No production code changes. The assertion stays that PrescriptionsBySolutionId("S1") comes back empty after the null-device removal. The test should pin down that no prescription for "S1" survives on any of the three devices or either model. Anything else the second test's assertion checked probably needs a look to confirm it is still covered.